The Rako platform's link logic is hard to read and easy to misread. The attempt counter and the field that stores the latest link key have names that don't match what they hold. The hub-check result has an unclear name. The default port 9762 is written out as a literal in two places instead of using the shared Rako port constant. The room case builds its extension through a needless temporary. Please tidy this so the code says what it does. Behaviour must stay exactly the same: defaults, retries, stale-attempt cancellation and hub-check messages.

Right now the platform keeps a volatile counter, `_applyCount`, which goes up on every call into the link setup. `retryLink` compares its ordinal against that counter to drop stale retries. A second volatile field, `_linkedAddress`, is set to `newLinkKey`, which is the formatted host-and-port key and not an address. `link` checks it before and after `_rako.Link` so work for old settings stops. The hub check result is kept in a local called `fud`. When no port is set, the port falls back to the literal 9762, and the initial `settings.establishIP` call repeats that same literal.

None of this is broken, but the names work against the reader. The summary comment already says the counter "counts link attempts" and the other field holds the "link key of the latest attempt", so the names should say the same. Otherwise someone might compare `_linkedAddress` against a hostname. It is also too easy to confuse with `linkedKey`, which is a separate value used in the same-key early return. I'll rename them to `_linkAttempts` and `_latestLinkKey`, and rename `fud` to `hubCheck`. I'll leave `linkedKey` and the volatile modifiers alone.

For the port, I'd rather not add a new constant, because `SOLNOTECRako.cPort` already exists. Using it in both places keeps the default in one spot. Before switching, I need to confirm that `cPort` really is 9762. If it differs, the fallback changes and the comment saying it "falls back to 9762" becomes wrong. If the value matches, the comment can stay.

The branch on the nullable bool currently reads `fud != null && !(bool)fud`, followed by a separate `fud == null` test. With C#'s lifted equality, `hubCheck == false` is true only when the value is non-null and false, which is exactly the old first condition. `hubCheck == null` keeps the second branch. The final else still handles true and starts the background link. So the three outcomes (not loaded, no answer with `_linkFailed` set and a retry scheduled, and background link) map the same way, and I avoid the explicit cast. In the room case I'll assign the `CPLLCSDKPairedButtonList` straight to `extension` and drop the `paired` temporary. The object initializer setting `useSaveState` and `uiTitle` stays attached, and `room.onPressed` is still set afterwards. One more thing I'm leaving as is: the console message inside `link` says "establishProtocol(HubCheck ...)". It's odd, but it's log text and outside the scope here.

Every reference has to move together. That means the increment and the ordinal comparison in `retryLink`, the assignment after the same-key check, both stale checks in `link` around the blocking `_rako.Link` call, and the check inside the failure callback before `linkAgain`. If I miss even one, the build breaks, or worse, a check ends up comparing against the wrong field. A project-wide search for the old names should confirm nothing else refers to them.

Tests should pin down behaviour, not the names. A configured port of zero or below should link on the default port. A hub check returning false should report the hub as not loaded and leave the link state alone. A null result should report no answer, mark the link failed and schedule a retry. A retry issued before a newer attempt should do nothing. The same key without a prior failure should return early, and after a failure it should try again. A link whose key was replaced during `_rako.Link` should not report. A room should still produce a paired button list titled with the room name, with save state off.